On devices whose culture uses a comma as the decimal separator (German, for example), the store item table's prices are misread. "4.99" either fails to parse or comes out as the wrong value. The same happens to the product prices the store hands back. Prices should read the same on every device, whatever its regional settings.

In StoreItemListTable, the table loader reads the cost column with float.Parse(divString[9]). RefreshItem reads skProduct.price with float.Parse(skProduct.price). Both use the current culture. Under a culture like de-DE, a dot-decimal string such as "4.99" can throw or be read as a different number. The existing comment even admits the parse "uses the device culture". The table data and the store's plain price string are both written with a '.' decimal point, so parsing them with CultureInfo.InvariantCulture matches their format. A TryParse would hide bad data, so I would rather keep throwing on malformed input and update the doc comment to say it throws unless the string uses '.'.

The other table loaders (audio, transform, level-up tables) have the same float.Parse pattern, so they need the same invariant parse. The displayed-price path in StoreBuyGems is different. That text really is culture-formatted, so it keeps the current culture. A test should set CurrentCulture to de-DE, load the store table, and assert that gems_330 has a costNum of 4.99f.